Attendance groups lose their conversion leave type: updating a group always clears it, so the value never persists. On MySQL, the attendance-group list also fails to build (including the blank first row), because MySQL is not handled there. Both should work like SQL Server.

In the attendance-group update, `@ConvLeaveType` is always set to DBNull.Value, while every other field takes its property value. Any conversion leave type the user picks is wiped on each update. The fix is to pass the `ConvLeaveType` property, matching `@AttenGroupName` and the others. I still need to check what `ConvLeaveType` holds when nothing is chosen. If it can be empty or zero rather than null, it may need the same DBNull mapping that `FullDayHrs` and `HalfDayHrs` get.

The list query switches on `BraneBex.GDatabaseType` and only has cases for SqlServer and MsAccess. MySQL falls through to nothing, so the empty-value row and the select are probably never built. The plain SELECT with aliases and a literal null is valid in MySQL too, so adding MySQL to that shared case is simpler than writing a separate branch. A test should update a group with a conversion leave type and read it back. It should also list groups with `AddEmptyValue` under MySQL and check the leading blank row.